The test helpers for the running site are clumsy to use. Almost every test starts by creating a Browser and then calling Get on it as a separate step. File uploads, such as the voter spreadsheet posted to imports.aspx, require building a dictionary of tuples just to send one file, and that forces the tests to import System.Collections.Generic. The import test and the other tests should read simply: open a page, submit a form, upload a file. The comment on the .xls fixture should also say what the file actually is.

Right now the Import helper creates a Browser, calls Get on "admin/imports.aspx", and then builds a Dictionary<string, Tuple<string, byte[]>> keyed by "fudExcel". That dictionary is null when no file is given. The helper passes it to Submit(files, fields). Inside, Submit fills in the hidden fields and switches to multipart whenever the dictionary is non-null. Almost every test repeats the new-then-Get pair. The import test is the only caller that needs the generic collection import, and it needs it only for that one dictionary. The comment also misdescribes data/voters.xls: it is an Excel 97 BIFF8 workbook stream without the compound-document wrapper, not simply a file a spreadsheet program produced.

Browser is gaining a static Open(path, account) that constructs the browser and calls Get, and an Upload(field, fileName, data, fields) for the one-file case. I could keep a general files dictionary, but every caller posts at most one file, so a single-file method is narrower and reads better. With Upload in place, Import splits on file == null. The no-file path still calls Submit(fields) so the server-side handling of a missing upload is still covered. The fields array gets "Button1", "导入" appended once, before the branch, so both paths post the button. The other test files switch to Open in the same way, and the System.Collections.Generic import goes away.

The assertions stay the same. A successful xlsx import returns the alert that redirects to voteuser.aspx. After the .xls import, GridView1 lists the four names and staff codes in order, and E003's pwd is "333". Those checks are what confirm the multipart body still carries the hidden fields alongside the file.